When searching repeatedly with "find next", a match in the very last row is skipped. Once the search has advanced to the final row, the next search jumps back to the top instead of checking that row. This happens in both the list view and the grid, in both search routines. The last row should be searched like every other row, and wrapping back to the start should happen only after it.

Each search routine resumes from `anfang` and loops from there to the last index, `ListView1.Items.Count - 1` or `CF1.Rows.Count - 1`. Before the loop, it resets `anfang` to 0 (or to 1 for the grid, whose row 0 is the header) when `anfang >= Count - 1`. That test also fires when `anfang` equals the last index, which is a valid start position. So once a search has moved up to the final row, probably because a hit one row earlier set `anfang` just past it, the next search restarts from the top and never looks at that row. The fix is to make the test strict, `>`, in all four places: both routines, in both the list-view and grid branches. The reset then happens only once `anfang` is actually past the end. I am changing only this comparison. The later reset after a pass that found nothing, for example `If n = ListView1.Items.Count Then anfang = 0`, still handles wrapping, and the comment gets updated to say "has passed".

Edge cases: for an empty list, `Count - 1` is -1, so `anfang` still resets to 0 and the loop does not run. For a single-item list or a one-row grid, the reset value and the last index are the same, so behaviour does not change. A test should put a match only in the final row and check that repeated searches reach it. It should also check that the search after that match wraps back to the first row, with the first data row being 1 in the grid.